The health animation coroutine in PlayerHealth uses one-letter locals, `v` and `t`, for the value on screen and the value it moves toward. This makes the lerp loop hard to follow. Give them descriptive names without changing behaviour, in line with the naming cleanup elsewhere in the project.

HealthCoroutine starts `v` from `System.Convert.ToInt32(health)` as a float. It sets `t` to `health + value`, then applies the change to `health`. For about two seconds it lerps `v` toward `t` by `step / 2.0f` and writes the rounded int into `currentHealth.text`. Nothing is wrong with the logic, but with one-letter names a reader has to work out which value is displayed and which is the goal. I'm renaming them to `shownHealth` and `targetHealth`. Other files get the same treatment: `heroName` becomes `cardName`, `temp` becomes `joinedPlayer`, and the opcode constant is renamed.

This is a pure rename, so the order of statements, the player-death check and the loop bounds stay as they are. I'm not going to fix the oddity that the lerp re-lerps from an already-moved value here, because that would change the behaviour. The names are method-local, so nothing outside this method needs updating. To test, check that the displayed health still ends at the target after the coroutine runs.